The revive test in CombatScreensTests checks that the revive window appears and can be dismissed, but not that it lists the loot gathered in the run. Loot shown there is part of the choice to revive, so the test should cover it.

Right now the test knocks the player to 1 hit point and calls PlayerDeadNotification(true, true). It then waits 2.5 seconds and checks only that the window is showing and that _hcFree is visible. The loot list is never filled, so it is never tested. To cover it, I put two potion_hp into Profile.TempInventory before the death, so the window has loot to draw. Then I assert on the child count of window._scollList. I expect two cards, probably one for the box and one for the potion stack. The two potions should share a single card with a count, not get one card each.

This depends on the test scene building the combat bag's rarity backgrounds and count-text prefabs. It also needs an item's "_pic" art to resolve to a blank sprite. Without those, the cards probably can't be built at all. I keep the existing hard-currency and button2 checks as they are.